The default string converter, comparer and equality comparer for a type cannot be relied on to survive binary serialization. They compare by the type's operation set, and they should round-trip so that a deserialized comparer still compares ints by value, not by text. Separately, writing a whole table of text rows as CSV should end with exactly one line break, so that reading the output back gives no empty trailing row.

Comparison<T>() currently returns Info<T>().Compare, a delegate bound to the operation-info instance. EqualityComparison<T>() returns either the info's Equals or an inline lambda that falls back to object.Equals. A serializable comparer built on these must store its delegate. A delegate to an instance method drags its target along, and the lambda lives on a compiler-generated closure type, so neither is a good thing to serialize. A delegate to a public static method is stored by declaring type and method name and rebinds cleanly on the way back. I plan to put two public statics, CompareByInfo and EqualsByInfo, on the nested Func<T> class and have Comparison<T>() and EqualityComparison<T>() return them. EqualsByInfo keeps the existing object.Equals fallback for types with no operation set. Which converter and comparer types are involved, and whether they are marked serializable, probably still needs a look.

The test serializes ValueConverters.StringConverter<int>(), ValueComparers.Comparer<int>() and ValueComparers.EqualityComparer<int>() together with BinaryFormatter, then uses the deserialized copies. The converter must parse "42" to 42. The comparer must rank 2 below 10, which is by value, where text would rank it higher. The equality comparer must accept 7,7 and reject 7,8. I am also extending the writer test. TableWriters.Xsv with WriteTable on two rows must produce "a,b\n1,2\n" after normalizing \r\n, which pins a single final line break.